Restoring a removed attachment from the history view does not work against the in-memory example host. That store throws NotSupportedException when asked for an entry's history, so the restore action on an "attachment removed" log record has no earlier version of the attachment to bring back. We want restore to recover the removed attachment with its original content, and to record the restoration in the file's log as an attachment addition. We also want a test that covers this.

Today InMemoryFileRepository.GetEntryHistory simply throws, because the store keeps a chain of commits with full entry snapshots and nothing that looks per entry. The restore command on AttachmentRemovedViewModel probably goes through that call to find the last version of the attachment, so it can never succeed in the example host. The snapshots already contain everything needed. I can walk from the head through Parent links and emit a record at every commit where the entry's version differs from the parent's. VersionId is null where the entry was deleted, and each record's Parents holds the next older change. That seems better than keeping a separate per-entry log on every commit, which would duplicate state the snapshots already carry. I compare versions through VersionIdOf on the bytes. A null commit or a missing key yields null, so the root commit and deletions work without special cases, and an entry no commit touched returns an empty array. The class summary should stop listing entry history as unsupported.

The test adds an attachment with Cyrillic text, commits, removes it, logs an AttachmentRemoved record and commits again. It then runs RestoreCommand and rebuilds the stored file through HistoricalFileBuilder. It should check that the bytes decode back to the same text. It should also check that the log has exactly one modification for the attachment's full entry id, and that its type is AttachmentAdd.